When a course's extra costs are booked, the VAT recorded for them on the payment is wrong if their stored rate has a decimal point, such as "7.5". On a German-culture machine that rate is misread, so the VAT breakdown on the payment carries a bogus rate instead of 7.5 %. Extra costs must be taxed at their own stored rate, whatever the machine's culture.

In both extra-cost branches, the price-parsing one and the NettoGesamtPreis one, the VAT rate passed to Helpers.getValidUST comes from Convert.ToDecimal(r["Umsatzsteuer"].ToString()), which parses with the current culture. The price nearby is already handled carefully: commas become points and it is parsed with InvariantCulture. The Umsatzsteuer column gets no such care. As I understand the reader, only columns 1 to 4 are rewritten in the machine's culture, so a rate stored behind the unit and total columns stays "7.5". Under a German culture the point reads as a group separator, and the rate comes out far too high.

I will read the rate once per row into a local, umsatzSteuerSatz, using the same comma-to-point and invariant parsing as the price. Both addRowdtUmsatzsteuer calls then use it, so the two branches cannot drift apart again. A whole rate like "19" still parses the same. A rate stored with a comma also comes out right. A test should book a course with two extra-cost rows at 7.5 %, one with a single counted unit and one with three units where the first is free. It should then check that the payment's VAT table holds exactly 7.5 and the course's 19.